Two image helpers in the BLL namespace, the resize path and byteArrayToImage, put their result into a local variable and then return it on the next line, with stray whitespace lines in between. It is minor clutter, but the helpers should read more cleanly with no change in behaviour.

The resize method opens the decoded original and the resized image in nested using blocks. It converts the resized image to bytes, stores them in ReSizeImage, then returns that variable. byteArrayToImage builds a MemoryStream, stores Image.FromStream(ms) in returnImage, and returns it. Neither local does anything beyond being returned, and the blank lines around them, both with trailing spaces, are just noise. I'll return the expressions directly.

Behaviour has to stay the same. In the resize method the return still sits inside the using blocks, so imageToByteArray runs before either image is disposed. That order is what matters. In byteArrayToImage the stream stays undisposed, just as the existing comment says it must for the image's lifetime. Since this is purely a cleanup, there's nothing new for a test to pin down. Existing round-trip and resize checks should pass unchanged, and it's probably worth confirming they do.